Every time the custom ad receives new icon image data, it builds a fresh texture and sprite for the icon and never releases the old ones. While ads keep refreshing, these objects pile up in memory. The icon should keep displaying as it does now, without the leak.

In CustomAd, when non-empty imageData arrives, the code creates a new Texture2D of 80 by 80, loads the bytes into it, wraps it with Sprite.Create and assigns the result to iconImage.sprite. Nothing keeps a reference to the previous sprite or texture, so they are never destroyed. Unity does not garbage-collect these native objects just because no script references them. Each refresh therefore leaks one texture and one sprite.

I'll store the sprite I create in a private iconSprite field. Before building the next one, I destroy both its texture and the sprite itself, then clear the field. If iconImage still shows that sprite, I set it to null first so the Image never points at a destroyed object for a frame. I only clean up when the sprite is one I created, which leaves alone any sprite assigned from the inspector.

The empty-data early return sits before the cleanup, so the current icon stays in place when no data arrives. Cleanup when the component itself is destroyed probably also needs a look.

A test should run repeated loads and check that the texture count stays flat while the icon still updates.